Across the UI controllers, local variables have names that no longer match what they hold. In the deck contents screen, each entry that goes into a data list, whether unit, deck or empty slot, is named as if it were a generic UI-behaviour object. Other screens use the same name, or mismatched casing like sceneItemdata, or damage-named values that actually hold any stat. Anyone reading these builders has to work out what each variable holds. I want these names to say plainly what each variable contains, with no change to behaviour, so the list-building code is easier to read and maintain.

In the deck contents controller, three loops each build a DeckContentItemOptions and add it to a list that later goes to SetData. The first loop builds unit items. Their interactable flag is true only when the deck does not already contain the unit and the current rank is not below the unit's unlockRank. The second loop builds deck items and skips the mask id. The third loop fills the remaining troop slots with EMPTY entries whose ids are -1 times the index. All three loops call the local uibehaviourOptions. That name describes a base class and says nothing about what the object is, which is the options for one list item.

I plan to rename it to itemOptions in every loop. A better name for each case, such as unitOptions or emptySlotOptions, is tempting, but one name across the loops, and across the other builders that do the same job (shop window, shop set, unit stats list), makes the shared pattern obvious. The others still need the same kind of fix. UnitItemButtonCtrl gets sceneItemData with the casing corrected. UnitsStatsComponentCtrl has UIOptions and UIOption, which become listOptions and itemOptions. In the configuration row, the damage-named values hold whichever stat _type selects. The missions window has a flag named isWinnable that really means first win, a config item named costData that holds a multiplier, and missionCount, which is really the selected mission.

Because each variable is local to its method, the rename cannot collide with anything else in scope. The expressions stay exactly the same, including the rank comparison, the mask skip and the negative ids. No test should change result. The existing behaviour is what matters: interactability follows deck membership and rank, the mask gets no tile but still counts toward the slot maths, and troopsSlots minus deck.Count empty entries appear. A clean compile plus those checks should confirm the change is purely cosmetic.